The PHI cleanup task marks the machine as "PHI Cleaned" and completes even when deleting a study fails partway on a drive. Errors are silently swallowed. A failed deletion should leave the machine unmarked so cleanup is retried rather than falsely reported done.

TryAction calls SearchAndDestroy and, unless _wasAborted is set, writes "PHI Cleaned" to settings.Machine and sets TaskComplete. Inside SearchAndDestroy, a catch block swallows every exception, so a failure during deletion is invisible to the caller. One likely cause of such failures is studyFolder.Delete() with no argument, which throws if the folder still holds anything, such as subfolders the file loop never touches. I'll add a _hadErrors field that the catch sets. I'll keep the per-drive catch so the other drives are still processed, but completion will also require _hadErrors to be false. I'll switch to studyFolder.Delete(true) so leftover subfolders no longer cause a spurious failure.

Both flags need resetting before each attempt. Otherwise a failure on one try would block every later try from completing. I'll put the reset inside the try, just before SearchAndDestroy. A test should force a deletion to throw and confirm that "PHI Cleaned" stays unset and TaskComplete stays false. It should then confirm that a later clean run completes, and that a nested study folder gets fully removed.